The connection, safety password and safety statuses on the drive's states manager are not reliable. They report false until their Initialize method has been called, even when the drive attribute already reads "1". They then only follow the attribute through its change notifications. Code that asks for a status early, or at any moment outside those notifications, can get a stale answer. I want each status to always match what its attribute reads now ("1" means on), whether or not Initialize has run. The class documentation should also say when each change event starts being raised.

Today `ConnectionStatus`, `SafetyPasswordStatus` and `SafetyStatus` are auto-properties with private setters, so each one is a cached copy. They are set only in two places: in the matching Initialize method (`InitializeConnectionStatus`, `InitializeSafetyPassworsStatus`, `InitializeSafeyStatus`) and in the `ValueChanged` handler that method subscribes. Before Initialize runs, each property holds its default of false, whatever the attribute says. The cached value can also drift from the attribute if a change arrives that the handler never sees. That copy is the root of the problem: the class keeps a second source of truth next to the attribute it already holds.

The handlers already call `AsString().Equals("1")`, so I could call the same refresh from the constructor to seed the values early. That still leaves a cache to keep in sync, and it relies on ordering. It is simpler to make each property a get-only read that evaluates `connectionAttr`, `safetyPasswordAttr` or `safetyAttr` directly. The assignments in the Initialize methods and in the three handlers then go away. Each Initialize method is left just subscribing its handler, and `InitializeSafeyStatus` still fetches `hmisAttri`. Each handler is left raising its event: `ConnectinSateChange`, `SafetyPasswordSateChange` or `SafetySateChange`. Subscribers that read the property from inside the event now see the attribute's live value, which is what they read before.

There are a few edge cases. The property now calls `AsString()` on every read, so the attribute fields must be assigned in the constructor before anyone reads a status. I still need to check that, and I do not know whether any caller reads a status during construction. If `AsString()` can return null, `Equals` would throw on each read rather than only in Initialize and in the handlers. The risk is the same as before, but it now applies on every read. Events are still tied to Initialize. The class summary should say that each state's change event is raised once its Initialize method has run, with synchronization's raised from the start, so callers do not assume events come from the start. Callers that assigned these properties could not do so outside the class, because the setters were private, so removing the setters needs no changes elsewhere.

A test should set an attribute to "1" and read its status before calling Initialize, and expect true. It should then change the attribute and expect the property to follow without any event. Finally, after Initialize, it should check that the event fires and that a handler reading the property sees the new value.